On the class master screen under Mono, a row with a code but no name can be left when the user clicks 登録: the grid gives up the focus and the half-filled row is committed to the database. On Windows, row validation blocks this and keeps the focus in the grid. Mono should behave the same way, and an untouched new row should still not be stored.

Right now the PrjStudent grid commits the current row in OnLeave. Mono raises no RowValidating and reports IsCurrentRowDirty as false outside virtual mode, so the screen's check that a row must have a name never runs when the focus moves to a button. The row with code 3 and no name gets committed as it stands. To fix this, the Converter DataGridViewEx has to raise RowValidating itself from OnValidating under Mono. If the handler cancels, it cancels the validation and calls Focus() again, because Mono has already closed the editing control. It also has to track a committed-but-not-left row (blnRowEdited, cleared when the cursor moves to another row) so that IsCurrentRowDirty tells the truth. Mono_LeaveCell must also not drop a new row whose editor text differs from the cell. The PrjStudent override then moves from OnLeave to OnValidating and calls EndEditRow only when validation was not cancelled. Doing it in OnLeave would commit before a cancel could stop it.

The existing test only selects the button once, at the end. I am extending it to select the button after each cell. After typing 3, the name is still empty, so button.Focused must be false. After C, the cursor sits on the untouched new row and the button must get the focus. The final save must still leave 4 rows, with no empty row stored. The test name changes to say this.